In RoadSideTypeData.ToString, the debug text is built into a temporary local and then returned on a separate line. That extra variable and blank line add nothing. The method should return its string directly, with the output text unchanged, in line with similar cleanups elsewhere.

Today ToString concatenates the ID, Type, Count, Price and the other listed fields, ending with UserID, UserName and Expirience. It assigns the result to a local d, then returns d after a blank line. The local has no other use, so it is only noise. The same pattern of single-use temporaries is being removed in CharacterOrderCourierHandler and UIOrders, where a dictionary lookup and an array element are now passed inline. I will return the concatenation expression directly and drop the local and the trailing return.

The output must stay byte-for-byte identical. That means the labels, the bracket formatting, the "\n" separators, the field order and the misspelled "Expirience" all stay as they are, and the summary comment about omitted fields stays accurate. No callers change. A test should compare ToString output on a populated instance against the expected string, so any accidental edit to the concatenation shows up.